The shared Taltezo UI library is renaming its Stx-prefixed types (user control base, colours, colour types, text box, button, checked list box, tooltip and tooltip label item) to use the Caldevia prefix. The client configuration views, including the collapsable check list control, still refer to the old Stx names, so they fall out of step with the library. They should use the Caldevia names consistently while looking and behaving as they do now: the same colours, tooltip, pop-up list and system-colour refresh. This keeps the client configuration project building against the renamed library.

The collapsable check list control is built entirely on the shared UI library. It derives from StxUserControl. Its fields are an StxCheckedListBox for the pop-up selection, an StxTextBox and StxButton created in InitializeComponent, and an StxToolTip with an StxToolTipLabelItem. It reads StxColours.WindowBackground and StxColours.Value for the text box and the floating form, and it subscribes to StxColours.SystemColoursChanged so it can reapply the text colour. The designer block sets the button's FontColour from StxColourTypes.Value. Nothing here is specific to the old prefix beyond the type names themselves.

The need comes from the library moving its public type names to the Caldevia prefix. Every reference here has to follow, or this control ends up out of step with the library. The old names may disappear entirely, which would break the build. I'm treating this as a pure rename. The members I use, such as WindowBackground, Value, DarkBackground, SystemColoursChanged, AddToolTipItem, LabelText and the FormatValue delegate nested in the tooltip label item, should keep their names under the new types. That still needs a check against the library.

I could keep the old names alive locally, with using aliases at the top of the file or thin Stx subclasses. That would shrink the edit but leave two vocabularies in the codebase and hide the rename from anyone reading the control. The other views that move with this one, ConfigurationEditorView and CommunicationConfigurationGrid, take the direct route too, replacing the base class and the CaldeviaColours calls in place. So I'll do the same here and swap each type reference for its Caldevia counterpart.

A few spots need care. The tooltip label item is constructed with an explicit delegate, new StxToolTipLabelItem.FormatValue(FormatLabel). The nested delegate type has to be renamed along with its outer type. The helper methods UncheckListBox and ShowFloatingForm take the checked list box as a parameter type, so their signatures change even though their bodies don't. The designer code has to change consistently, or the designer and the field declarations will disagree. FontColour stays at the Value member, now on CaldeviaColourTypes. The partial-class version of this control uses InverseForeground there, and I shouldn't use the rename as an excuse to reconcile that difference. This file and the partial CollapsableCheckList files appear to declare the same class in the same namespace. That overlap was there before and the rename doesn't change it, but it's worth a look to see which one actually compiles.

Beyond this file, the partial CollapsableCheckList, its designer file, ConfigurationEditorView and CommunicationConfigurationGrid all get the same treatment. Probably other views in the project do too, so I'll search the project for any remaining Stx identifier, including fully qualified ones like Taltezo.UI.Drawing.StxColourTypes and UI.Controls.StxUserControl. Otherwise a single straggler breaks the build.

For verification, the main check is that the project compiles with no Stx references left. Behaviourally, a test or manual check should confirm a few things. The text box still uses the window background and value colours. An invalid value still produces the "Value {0} is not valid." tooltip. The floating form still opens with the window background colour. Raising the system colours changed event still resets the text box foreground. These behaviours are the ones most exposed if a renamed member turns out to differ.